The graph editor tests, and the code across the editor wrappers and other tests, read native FStrings through an interop helper called `Module1.cjb`. Array access uses similar names such as `ekf`, `eke`, `fcb` and `eju`, and other members are called `lr`, `lv`, `bdu` and `ayn`. These names say nothing about what they do, so every assertion that compares a node's friendly name, group name or link name is hard to read and easy to misuse. The interop surface should carry descriptive names so the tests and wrappers read clearly. Behaviour must stay exactly as it is.

In this test file, every string check on native graph state goes through `Module1.cjb(&...)` to turn an FString into a managed string. This covers the helper that builds the "source>target" link summary, the rename and external-change tests, the group-creation test and the copy/paste test. The helper takes a pointer to an FString. It is applied to `FriendlyName` and `GroupName` on nodes and to `FriendlyName` on links obtained from `Module1.NodeGetLink`. Nothing about `cjb` tells a reader this. You have to know the interop layer to follow an assertion like `Assert.Equal("", Module1.cjb(&b->GroupName))`.

The cause is the naming of the interop module itself, not anything in the tests. Many call sites across the solution share the same short names. The graph editor's `Node` and `Link` wrappers use them, as do the anim notify editor and other test files. Array access is just as opaque, with `ekf`/`fcb`/`eju` for element lookup and `eke` for count. So I'm renaming the members on `Module1` and updating every caller in the same pass. Renaming in one file alone would break the build, because the old names would no longer exist.

I'm choosing `FStringToString` because it says exactly what the conversion does and matches the tone of the already-readable neighbours like `NodeGetLink`, `GraphGetNode` and `LinkGetFriendlyName`. The alternative would be to leave `cjb` alone and wrap it in a local helper inside each test class. That would leave the wrappers in the editor code just as opaque and scatter duplicate helpers around. For arrays, I'm collapsing the per-type lookups into `GetArrayElement` and `GetArrayNum`. Other code already calls those names, for example on `AlwaysLoadedSoundBanks` and `Levels`. In the anim notify editor, the raw `ck*`/`ds*` casts over `m_parentSequence + 64` get a named `NotifyEventArray` type so the lookup reads as what it is. The offset itself stays the same.

The rename has to be purely mechanical. Each converted argument keeps the same expression it has today, so `&node->FriendlyName`, `&target->FriendlyName` and `&Module1.NodeGetLink(copy, 0)->FriendlyName` are unchanged. In the link-summary helper, the null-target branch still yields an empty string and a node without links still contributes "Name>". The expected strings in the assertions ("Bee", "G2", "then", "next", "B", and the ".Group" suffix check) stay exactly as they are. If any of them needed editing, that would mean the rename changed behaviour, and that would be wrong.

Beyond the files I'm touching directly, the other renamed members need their callers checked too. These are the gcroot/auto-handle structs (`lr`, `msclr.lv`), the vector constants (`bdu`, `bdr`) and the version constant (`ayn`) with its initializer. Any remaining use of the old names should surface as a compile error. I'll grep for the old identifiers across the whole solution to confirm none survive, including in files I haven't opened yet.

No new test logic is needed. The existing tests already pin down the behaviour through the renamed entry points. The link summary has to keep producing the same ordering, the rename and move commands have to still write through to native fields, undo has to restore "B", and grouping has to still assign matching group names to A and C while leaving B empty. If the whole suite compiles and passes unchanged apart from the names, that confirms the rename preserved semantics.